Under mono, pressing OK or Cancel in the serial/cartridge settings dialog leaves the main window disabled, so the app cannot be used afterwards. The dialog should end cleanly and give control back to the main form. OK should still save the cartridge values first.

Right now btn_OKSerial_Click calls Save_Cartridge and then base.Dispose(), and btn_CancelSerial_Click just calls base.Dispose(). The summary comment says disposing closes the dialog without setting a DialogResult. That may work on .NET. Under mono, disposing a modal form does not seem to end the modal loop properly, so the owner stays disabled. The fix is to call Close() in both handlers. That is the normal way to end a ShowDialog, and the comment should say so. Setting DialogResult would also end the modal loop, but Close() keeps the current behaviour, where the caller does not read the result.

The main window has its own closing problem. A hidden startup form creates Frm_Main, and nothing ends the program when Frm_Main closes. So that form needs a FormClosed handler that closes the hidden one. Other dialogs may still be closed with base.Dispose() and need a look. A test under mono should show that after OK the values are saved, and that after OK or Cancel the main form is enabled again.